Tests cover refusing a role-less account when the user signs in through the normal login path, but they do not cover a token handed straight to the sign-on screen. A clinician whose account lacks the required role can obtain a token from the login server. Handing that token to the login view model should end in the same refusal message, shown to the user as an error toast. A test should pin this down.

An existing test in this class checks the user-service path. It asserts that the response status is Unauthorized, that the message is "Bu uygulamayı kullanmaya yetkiniz bulunmamaktadır." and that the user's token is unchanged. The screen-level entry point, LoginViewModel.TokenReceieved (the spelling is the existing one), can also receive a token. Nothing checks that this path refuses a token lacking the role and tells the user so. I want an end-to-end test against the running server rather than a mocked token. That way the real claims in the token decide the outcome, and a fake token could easily hide a mismatch. So the test gets a token with a plain HttpClient: Basic auth using the login app credentials, a password grant for Seed.Clinician, a POST to connect/token, and the body deserialized into DrasatixToken.

Before calling the view model, I clear earlier phone output with App.Phone.TakeOutput, so an older toast cannot satisfy the wait. Then I resolve the LoginViewModel from the app and pass it the access token. The assertion waits, up to AppFixture.Patience, for the phone to show "toast error:" followed by the same refusal text. This pins both the message and the fact that it reaches the user as an error. The test needs usings for the view-model namespace and for the network utils namespace, where BasicAuthenticationHeaderValue probably lives. No production code changes here. If the wait times out, the gap is in TokenReceieved's handling.